When a project holding an onshore pipeline is saved and opened again, the pipeline's sub-project does not come back as it was. The pipeline lays out its own sections and slug catchers, and those should survive a save and reopen with the same kinds of sub-components as before. Its inbound and outbound ends should also stay in place.

Today Fill matches the sub-project's records in order with the sub-components the component already made. Where it has none left, it calls MakePart(partRecord), which probably rebuilds the part from its class name alone. That misses what a container component does when it makes a sub-component itself. A pipeline's sections and slug catchers depend on their sub-component type and on being created through the container, so rebuilding them by class likely gives the wrong or incomplete parts. The fix is that when the component is an IContainerComponent, the missing part is rebuilt through its CreateSubComponent with the saved sub-type and name. Other components keep using MakePart.

This needs the sub-type to be saved. The record gets a SubType field. The writer fills it from SubComponentSubType for a QFieldDevSubComponent and uses 0 for anything else. The doc comment on Fill should describe the new rule.

A test should build a pipeline between a production facility and a terminal, set multiphase flow, calculate, save and reopen the project. It should check that the ends are PF1 and TF1 and that the sub-component types match, in order.